Two tests in ShellTests repeat the same long setup word for word. Each creates the "amy" account, gives it the nickname Amy and clears her attendance books. Each then builds the same event-102 book with the same two prizes, a 100 Shells reward and a Party Hat. The only differences are the token counts. Because of this, each test's intent is buried under boilerplate, and any change to the shared book has to be made in two places that can drift apart. I want the tests to say only what is specific to them, with no change to what they check.

Both ANewStampShowsInTheBookOfItsEventOnThePageAfterTheBooksShownBeforeIt and AtTheFirstEntryTheFirstBookWithANewStampIsShownAndALaterOneKeepsAllItsStamps open with the same steps. They add account "amy" with password "pw" through s.Servers.Accounts.Add, set Nickname to "Amy" and call AttendanceBooks.Clear(). They then add an AttendanceBook for EventID 102 with Stamps = 10, Progress = 1 and LastCheckIn = DateTime.Today. Its two StampPrize entries are RewardID 3 (27010003, shell money, 100, "100 Shells") and RewardID 4 (item 2, PC item, 1, "Party Hat"). The one difference between the two copies is TokenNum and LastTokenNum: 4 and 4 in the first test, 2 and 1 in the second.

The duplication is the whole issue. When the same book literal sits in two places, a reader has to compare them to see that only two numbers differ. Anyone who edits one copy, for example to change a prize, can easily forget the other. The later books (104, and 103 in the second test) really do differ between the tests, so they should stay inline where they explain the scenario.

I'll add two private static helpers next to the existing ones such as LogIn and the stamp-section finder. The first takes the Session and returns the freshly added, cleared Amy account. The second takes the two token numbers and returns the event-102 book. I'm passing only tokenNum and lastTokenNum, not the stamp count, progress or check-in date, because those are the only values that vary. Making more values configurable would just turn the helper into the same literal with a longer call. Another option is a single helper that builds Amy and adds the book in one step. I'm not doing that, because the books have to be added in profile order, and keeping the AttendanceBooks.Add call visible in each test shows that order. The parameters are typed byte, on the assumption that AttendanceBook.TokenNum and LastTokenNum are byte fields. That still needs a check against the class. If they are int, the parameter types should match so the initializer compiles without a cast.

The Prizes collection initializer depends on Prizes being a pre-initialized collection property. It already works that way inside the test bodies, so moving it into a helper changes nothing. Each call returns a new book and new prize objects. That matters because the tests may mutate books through the server, and a shared static instance would leak state between tests.

The comments need updating too. The inline comments about events 102 and 104, and about books 2 and 3, stay in the tests since they describe each scenario. Each helper gets a short comment. One says Amy is in no attendance book yet. The other says event 102 is the profile's second book with its prizes and that today's log-in is already counted, which matches LastCheckIn = DateTime.Today. Nothing outside this test class uses these builders, so no other code changes.

No new test is needed. This is a pure refactor, and the check is that both tests still pass with exactly the same assertions. Because the helper reproduces every field of the old literals, any change in outcome would point to a typo in the helper, such as TokenNum and LastTokenNum being swapped at a call site. So I'll confirm that the first test passes (4, 4) and the second passes (2, 1), in that order.